The UI tests for the curve-plotting forms (curve discussion, functions f(x), parametric curves, logarithmic scales) capture the graph label as a bitmap and count coloured pixels in it. The capture follows the label's own size, not the square area the program actually draws into. When the control's size differs from that area, for example because of layout or display scaling, the pixel coordinates and counts the tests rely on no longer match, and the assertions become unreliable. The captured image should cover exactly the drawing area, so the tests check what the program plots.

Right now every test calls Bild with only the label, f.lblBG, and most then work with coordinates derived from f.X0max. Pixel mapping through Pixel(f, f.X0max, …), the column rectangle New Rectangle(f.X0max \ 2 - 1, 0, 3, f.X0max), and the thresholds like "> f.X0max" all assume the bitmap is the X0max-by-X0max plotting square. The logarithm tests hard-code 429 for the same purpose, with gridlines every 42,9 pixels. Bild itself, though, probably sizes its bitmap from the label, so whenever the label's client size differs from the drawing extent, the image and the expected geometry disagree. Counts such as "more than 1000 axis pixels" or "less than a quarter of the grid pixels" then depend on how big the control happens to be rather than on what was drawn.

The cleanest fix is to make the capture size explicit: Bild takes the edge length of the square to grab, and each call site passes the same value its assertions already use, f.X0max for most forms and 429 for the logarithm form. I prefer this to resizing the label in the test setup, because that would change the layout under test and could trigger a redraw at a different scale. I also prefer it to having Bild read X0max itself, because the helper is shared across forms, and at least one of them works with a fixed 429 instead. Passing the size keeps the helper generic and makes each test state the area it inspects.

This touches every Bild call in this class, in the zero-line tests per field, the "alle zeichnen" and clear checks, the grid on/off comparison, and the colour-dialog checks for the axis and curve colours. The sibling test classes for FunktionenFx, Parameter and Logarithmus need the same treatment, and Bild's signature changes in the shared helper. I still need to look at how Bild copies the pixels, for example with DrawToBitmap or a screen copy, to make sure a square larger than the label does not read outside it. Where the label is bigger, cropping to the square simply drops pixels outside the plot area.

The tests should pin down that counts are taken over exactly the plot square. Totals like the "clear removes every curve colour" zero counts must now mean "nothing inside the drawing area", and the grid comparison (fewer than a quarter of the pixels once the helper lines are off) must compare two captures of the same size.